The Turkish GKT steel design code does not check members. Its container list is empty, its calculation does nothing, and no compression, tension or flexure ratios come out of it. GKT should check every steel member by the AISC formulas with the safety factors Ω. The ratios should be kept in the structure's design results, as the ASD and LRFD codes already do.

The ASD `Calculatesteel` loops over the container's members. For each one it builds a one-frame `SteelFrameResultContainer` and runs `CalculateAisc` with `AiscCodeType.Asd`. It then sets the compression, tension and flexural part ratios from the located `SteelCombineForces` and swaps those results into `ResultListDict`. The LRFD path repeats the same ratio-setting block inline. GKT needs exactly the ASD behaviour, so I don't want a third copy. To reach these helpers, GKT has to derive from `AISC360_16DesignCodeBase` rather than `SteelCodeBase`.

I'll move the per-member work into `CheckMember` on the base, which returns the located results. A `CheckMembers` will loop, call it, and replace each member's result list. ASD then becomes a single `CheckMembers` call. LRFD calls only `CheckMember`, because `_calculater.Design` fills that frame's result list afterwards. GKT also needs a container built from all steel frames under its own design combinations, so the base gets a `GetDesignResultContainer` overload taking members and combinations. It also gets a `SteelMembers` property, which probably filters frames by `FrameSteelMaterial`.

A test on the pinned column should pin down the GKT compression ratio, Pn / Ωc giving 0.5178. The YDKT run through `RunDesign` should still give 0.4823.